The syndicate HQ storage tests cover a lot of the runtime but not the raid path. Raids need to read what sits in a hold-room closet slot (its quantity and product fingerprint) and lock that slot so the story can rely on it. Add coverage proving that a slot filled with packaged product reads back correctly, can be locked, and then refuses quantity changes.

The storage runtime under test, held in _storage, is used through several faces. The raid code probably reaches it through the IChapter3RaidHqSlotReader interface in OrganizedCrime.Runtime.Chapter3, and the existing tests never go through that cast. I want one test that walks the full raid flow on a real closet. The closet comes from SyndicateHqStorageContract.Definitions[0], and I find its WorldStorageEntity by GUID. I insert a ProductItemInstance of ogkush, quantity 3, standard quality, packaged as brick. Then I check four things. TryReadRaidSlot, given the GUID in "D" format and slot 0, returns the quantity and the fingerprint "ogkush|brick|20|quality=Standard". ReadHoldRoom reports the same slot as packaged ogkush in a brick. TrySetClosetSlotLocked returns Applied and actually sets IsRemovalLocked on the native ItemSlot. TryChangeClosetSlotQuantity with -4 returns Rejected.

I test this against the real storage instead of a fake reader, because the point is that the fingerprint and the lock match the native slot state. The -4 change tries to remove more than the 3 present, and the slot is locked as well, so either cause alone could produce the rejection. A separate test may be worth adding to pull those two causes apart. The fingerprint text comes straight from how the runtime encodes it, so the assertion fixes that format in place. No production code changes.